Item stat bonuses in the horse inventory are assigned to the wrong stat. Each effect lands one slot higher than the stat the bonus sums read for it, so agility gains show up under the next stat, and the highest effect type throws. Each effect should count toward its own stat.

In VhorseInventoryButtonHandler, each item effect writes eff.Value into itemStatGain[eff.EffectTypeId]. The bonus sums further down read index N-1 for stat N, so agility (stat 1) reads index 0. That puts every gain one slot too high. Index 0 is never filled by a real effect, and an effect type id of 6 runs past the six-entry array and throws. So the write has to subtract one from the id to match the reads. Changing every read to use index N would mean touching several sums and would still leave the array one slot too short. Fixing the single write keeps one consistent convention.

After the fix, valid ids run from 1 to 6. Anything below 1 or above 6 would still throw, and I'm updating the comment to say so. The si counter and the ItemStat text line stay as they are. A test should give an item an agility effect (id 1) and check that it raises agility and not stat 2. It should also check that an effect with id 6 no longer throws and counts toward stat 6.